Story quests currently start by themselves as soon as they become available. When their tasks are done, they are rewarded and closed at once. Some quests, such as a citizen's quest, should wait for the player instead. Such a quest should first be shown as offered and start only once the player applies in the quest book. When its tasks are done, it should show that it yields a result and hand out its reward only when the player applies again. Quests that need no confirmation should behave exactly as they do today.

Today `DefaultStoryBehaviour` has two relevant branches in its priority selector. While a quest is unaccepted and available, it runs a sequence that restarts the quest, pays the first-start reward and sets the view state to Running. While the quest is uncompleted, it stops the quest, pays the success or failure reward, sets Completed and removes the behaviour. Nothing in either branch waits for the player, so a quest that should be confirmed runs through both steps on its own.

I will lift those two sequences into locals, `start` and `finish`, so that each can be reached in two ways without copying it. Each branch gets wrapped in an `IsAwaitingConfirmationChoice`. A quest that does not await confirmation goes straight to `start` or `finish`, so that path keeps today's behaviour. A quest that awaits confirmation gets an inner selector: when the tick carries an apply event, `IsApplyEventCondition` runs the sequence. Otherwise the view state is set to Unaccepted before the start, or to Yield before the finish, and the quest stays where it is. I am not adding a separate state to remember a pending confirmation. The quest's own unaccepted or uncompleted status already marks where it is waiting, and the apply event arrives as a behaviour event on the quest.

This depends on the tree semantics changing too. `DecoratorContinue` must report success even when its child fails, unless the child is running. A holding `Condition` must not let a failing child make the selector fall through to later branches; for example, an unaccepted quest must not slip into the waiting or running branches. I still need to check that the quest book's apply and the reward's apply both send `ApplyEvent` to the quest. A test should pin down the whole flow for a confirming quest: it is Unaccepted, an apply starts it, finishing its task makes it Yield, and a second apply completes and rewards it. A quest without confirmation should still start and complete unprompted.